The frame profiler's internals carry names that say the wrong thing, which makes the FPS logic hard to follow and easy to break. The accumulator of elapsed time in the current measurement window has an unclear name. The handler that resets sampling when the profiler setting changes is named as if it handled an app-domain unload. The background loop's name suggests some system-load rotation. I want these renamed to describe what they actually do, with no change in behaviour, so that future work on the FPS counter starts from code that reads truthfully.

The profiler counts frames and keeps two timers. `sinceLast` counts down from 250 and gets 250 added back when it reaches zero, so any overshoot carries into the next window. The other timer, `sinceLastSlowD`, sums `DisplayInfo.ElapsedTime` across the same window. At the window boundary, FPS is `frameCount * 1000 / sinceLastSlowD`, capped at `DisplayInfo.RawFps()` and rounded up. Then that sum and `frameCount` go back to zero. So the field is really the elapsed time of the current window, and `windowTime` says that directly. `ResetSampleState` also zeroes it, and that stays the same apart from the name.

The constructor hooks `appDomain_DomainUnload` onto `ApiConstants.ProfilerSetting`. All the method does is call `ResetSampleState`. No domain unload is involved: it runs when that setting changes. I'm calling it `OnFrameLimitChanged`, which I believe matches what the setting controls. I'll double-check that against how `ProfilerSetting` is defined before settling on the name. `SystemLoadRotation` loops until `ApiConstants.Exiting` and then clears `srLoader`. Its body is about watching for slow frames, so `WatchForSlowFrames` fits better.

I'm renaming rather than restructuring, for example merging the two timers. The countdown with carried overshoot and the separate elapsed sum behave slightly differently at window edges. Folding them together would change the FPS values, and this work is meant to change names only. The chained assignment `windowTime = frameCount = 0` stays as it is.

All three members are private, so the compiler will catch any missed use inside the class. I still need to search the project for string or reflection references to the old names, including any unsubscribe that names the handler. The thread start that points at the loop method has to use the new name too. A test should pin down that behaviour is unchanged. Fifteen frames over 250 ms should still report 60, the result should still be capped by the raw FPS, and a change to the profiler setting should still reset the sample state: smoothed frame time back to 99, the countdown back to 250, and FPS back to zero.